Stopping a scan partway through has no test. The wanted behaviour is that it interrupts cleanly: the scan-done callback must not fire, the scanning state must clear, and the pan must return to its home position. A test should pin this down so later changes to the scan flow do not break it.

Only a test file changes, so I am pinning down behaviour that StopCurrentScan is expected to have. The existing tests drive m_sdk through StartWithTheBoard, use m_done with Wait() to block, and use m_ok to mark success. I hook OnScanStarted to call m_sdk.m_scan.StopCurrentScan() straight away, so the stop happens as early as it can. OnScanInterrupted then sets m_ok and signals m_done. I also subscribe to ScanDoneCallback with a flag. An interrupted scan must not report itself as completed, and that is the easiest regression to miss.

I keep the densities small (hScanDensityLPD 2, vScanDensityPPD 20) and scan from 0 to 90, so that if the stop fails the scan still finishes quickly. After Wait() I assert three things. The done flag stayed false. State.Scanning is cleared in m_state. m_scan.Position() is back at 0.0, checked to one decimal place. Whether the scanner code actually homes the pan on interrupt still needs a look. If it does not, this test will expose that.